The frequency response window builds its controls in code, but most of the buttons, labels, group headers and check boxes are created with no text. The toolbar buttons, close button, peak toggle, cursor-move buttons, cursor A/B selectors, the amplitude, phase and frequency row labels, the log label, the adjust button and the auto-adjustment check box all render blank. The display-condition group box also has no header. Users can't tell what any of these controls do. Each of them needs a short, readable caption so the window can be understood and used without guessing.

Right now the window's setup code builds each control with a bare constructor. The toolbar gets three empty Buttons (saveAsButton, printButton, captureButton). dispConditionGp is a GroupBox with no Header. closeButton, toggleButtonPeakSet, the two RepeatButtons for cursor movement, cursorASelectionButton and cursorBSelectionButton, the logLabel/autoButton/autoTuneSet trio, and the descriptive labels in the cursor grid (master, amplitudeTextBlock, phaseLabel) are all created the same way. The frequency row in the cursor grid even passes an anonymous new Label() as its first cell. Nothing visible goes into these controls, so the window shows empty rectangles and empty row headings.

The cause is simply that no caption is ever assigned. The fix I want is to set Content, Text or Header at construction, using object initializers on the existing `new` calls. That keeps each caption next to the control it belongs to and needs no extra lines further down. The other route would be to assign captions later, after AddGridRow or Items.Add, but that spreads the text away from where the control is declared. Moving to a resource or localization lookup would also work, but it means infrastructure that I don't want to assume exists. The setup code already has Japanese section comments, so localization may come later. For now plain English literals are the smallest useful step. For the cursor movement buttons I'll use the arrow glyphs ◀ and ▶ rather than words, since they sit side by side in a horizontal StackPanel and direction is what matters there.

The property has to match each control type. Button, RepeatButton, ToggleButton, CheckBox and Label take Content. TextBlock takes Text, so master gets Text = "Cursor". GroupBox takes Header. The value labels (amplitudeATextBox, phaseBTextBox, freq* and so on) and logSet stay empty, because they are presumably filled at runtime with measured values. If I gave them placeholder text, stale or misleading numbers might show before a measurement runs. beginningAndStopButton is a custom SwitchingButtonUserControl, and I'm leaving it alone. Its captions probably come from its own state handling, and that still needs checking. The anonymous frequency row label has no field, so its caption has to go inline in the AddGridRow call.

Nothing else should need to change. The grid row structure, the order of AddGridRow calls and the toolbar item order stay the same, so layout stays the same apart from the buttons sizing to their text. One thing to watch is whether any code elsewhere sets Content on these controls later, for example toggling autoButton or toggleButtonPeakSet. That would override these initial captions. It's probably fine, but worth a look.

A test, or a UI smoke check if UI tests aren't practical, should construct the window. It should check that each captioned control has non-empty Content, Text or Header with the expected string, that dispConditionGp.Header is "Display condition", and that the runtime value labels are still empty at startup.